The 37a markup tests slice a page from one panel's opening tag to the next panel's opening tag. That makes each check depend on panel order and on which panel comes next. The 37b tests already read a panel properly, nested divs included. Both suites should read a panel the same reliable way, without copying the helper.

Right now Markup37aSiteTests has a Section helper. It finds the panel's opening div, then takes text up to the next panel's opening div, and each assertion names that following panel (pnlMore, pnlMail, pnlFilterMiddle and so on). If the markup is reordered, or the next panel moves inside the current one, the slice quietly covers the wrong text. If the following panel is missing, IndexOf returns -1 and Substring throws instead of giving a clear failure. Markup37bSiteTests has a private Panel function that avoids this. It counts div and /div tags from the panel's start until the depth returns to zero. If the panel never closes, it returns the rest of the page.

I will move Panel into a Friend module next to TestSite so both classes can call it. I will delete the private copy and Section, and rewrite the 37a assertions as Panel(page, id). I think a shared module is better than making 37a inherit from 37b or keeping two copies. The DoesNotContain checks for pnlSecurity and pnlTEMiddle still need to hold once each panel's true extent is used. Tests should confirm that nested child panels count as part of their parent.